The test that checks RestartRhino closes Rhino only once when called twice runs on a bare thread with no message loop. That is unlike Rhino, so the test may not prove the real behaviour, and a hang would block the suite forever. It should run in a realistic loop and fail fast if it never finishes.

Right now the test counts Rhino.RhinoApp.Closing events while a plain Thread calls RhinoRelauncher.RestartRhino(null) twice, then waits with an unbounded Join. The comment says Exit ends the message loop of the calling thread, yet that thread has no message loop at all. So the test exercises a path Rhino never takes. Rhino runs inside a WinForms loop, and the restart probably posts or ends work through that loop. A second call made while the loop is shutting down could act differently from one made on a loopless thread.

I will keep the dedicated thread, because Exit must not end the test runner's own loop. Inside it I will run a Form with Application.Run and make both restart calls from its Shown handler, so they happen while a real loop is alive, as in Rhino. If the exit never ends that loop, the thread would hang. So the Join gets a 20000 ms timeout and is asserted true, and the test fails instead of stalling. The form is disposed through using. The check that closings equals exactly 1 stays as it is.